Every form test class repeats the same setup: it opens its form through the shared Open helper, implements IDisposable, and disposes the form afterwards. The duplication invites drift between classes. I want the open-and-close lifecycle defined once and reused, while classes that need extra cleanup keep it.

Today ViewerTests implements IDisposable itself. It holds a ReadOnly field f, opened with Open(New Viewer.Viewer()), and its Dispose calls f.Dispose and then deletes the temporary folder. BackgroundTests, MapDataTests, LampTests, CoolButtonsTests, CreateTests and EyesTests all repeat the same pattern with their own form types. I'm adding a generic MustInherit base class next to the Helpers module. It is constrained to Form and New so it can construct the form itself, and it exposes a protected f plus an Overridable Dispose. I prefer this over a helper function because the field initializer and the xUnit per-test disposal both live on the class.

For ViewerTests, this means inheriting the base with Viewer.Viewer and overriding Dispose so it calls MyBase.Dispose before deleting the folder. The md initializer still reads f.MetaDraw. It should still work, because base-class field initializers run before derived ones. Order matters in MapDataTests, which must stop Timer1 before the base disposes the form. The existing tests should pass unchanged and act as the check.